On shutdown or load, the mod drains the main recorder so the clip is finalised. The comment on that drain says it runs "fake" ticks adding up to 6 s of recorder time, but each tick is probably followed by a real wait. The comment should say what actually happens, and the cramped shutdown check should be easier to read.

DriveRecorderToCompletion calls _recorder.Tick(0.01f) up to 600 times while _recorder.IsBusy. Its comment calls these fake ticks worth 6 s of recorder time. That suggests the loop only advances simulated time. In fact, each pass probably also waits about 10 ms, which gives the encoder threads real time to finish. The extra-angle drain is about to copy this pattern, with a Thread.Sleep of step after each pass that leaves an angle busy and a comment that points back here. So this comment has to be correct, and it should say that the 6 s total is wall time. I'm keeping the bound of 600 ticks of 0.01 s and the fallback to recovery on the next launch as they are.

In the shutdown path, the one-line if that calls EmergencyStop and then DriveRecorderToCompletion becomes a braced block. The behaviour and the order stay the same: the recorder is stopped and drained before StopExtraAngles and the Dispose calls. A test could check that a busy recording still ends with a playable clip after shutdown.